The sound checks in the touch handlers are hard to read. Each `Update` compares `AppController.SoundChk` against a local flag that is always `true`, named `isWin` in the rate-us dialogue, which wrongly suggests game outcome matters. The checks should read plainly as "sound is on", with behaviour unchanged.

In `RateUsDialogueBox.Update` I declare `isWin = true` on every frame. Its only use is `AppController.SoundChk == isWin`, which gates the click sound. Since `isWin` is always true, the comparison is just `SoundChk` itself. The name is the misleading part: it reads as if winning controls whether the click plays, and the comment above already says the sound depends only on `SoundChk`. I drop the local and test `AppController.SoundChk` directly. This removes the false lead without changing behaviour. The alternative of keeping a constant under a better name still adds a layer that means nothing.

The same pattern exists elsewhere as `swit`. `EscapeButton`, `Tch`, `CleaningToolSelector` and `Touch` (including its `Start`, where it compares against `AudioListener.pause`) all need the same cleanup. In those touch handlers I also drop the redundant `btnno` copies, the `Collider2D` casts and the `1*0` sound index, in favour of `ButtonNo`, `this.collider2D` and `0`. Other files probably repeat it and still need a look. A test should pin down that the click plays exactly when `SoundChk` is true.